Nothing in the quest tests covers meeting a helper player partway through a quest. A new player's script includes a square where the helper ミナ appears, and the friend screen there lets the player send a greeting and then add that player as a favourite. No test walks through this flow, so it could break without anyone noticing. Add an end-to-end test. As the new player, it starts a quest from the first area, reaches the helper square, greets ミナ with a typed message, makes her a favourite, and checks the on-screen confirmations.

The tests in this class mostly log in as the default user and swap server answers in and out, as the preceding test does with the quests POST inside a try/finally. For the helper encounter I want no swapped answer at all. The comment I'm writing says the script for user1002, the new player, is the one with the helper square, so logging in as that user through GameRun.LoginToMyPage should reach the encounter. That keeps the test free of a finally block that restores the server. It also matches how other suites now pick a user instead of patching documents, for example the guild tests that use user1002 as the player not yet in a guild.

The route is the usual one. From MyPageManager push the quest, wait for the AreaMap scene to show "はじまりの草原", open the main area, then sub area #2. Wait for exactly two list items and pick the first. In the Quest scene, wait until the header stamina reads "30/40" before pushing the quest. The quest runs until detail_manager's delete button appears, and the wait there is 40 rather than 20 because of the walk. Pressing delete should bring up friend_manager showing "ミナ" with a greeting button.

The test should pin down the whole interaction. Pushing greeting opens a TextFieldWindow, and I type "よろしく". The main text must then read "挨拶しました！". After cb_pushFavorite it must read "お気に入りのプレイヤーに出会った！". The favourite button must also switch to off, so the player can't add her twice. Each wait is bounded so that a stall fails the test rather than hanging it.